The rasteriser's fill, outline and downsample helpers in the Geometry namespace use meaningless local names such as num, num2, array and list. The logic is correct, but reviewing or changing it means working out what each number is for first: which value is the row centre, which is a neighbour's owner, which running total is red. Please give these locals names that say what they hold, so the scanline fill, edge marking and box averaging can be read directly. Rendered output must stay exactly the same.

ScanFill walks rows from the floor of MinY to the ceiling of MaxY, clamped to the raster. For each row it takes i + 0.5 as the sample height and gathers x crossings from every ring in XPaths/YPaths with a half-open test. It sorts them and fills cell runs in even-odd pairs. OutlineEdges compares each cell with its right and lower neighbour, writes marks of 1 or 2 into a byte buffer, then blends the marked pixels. Downsample box-averages scale-by-scale blocks into map.Pixels. All three work. The trouble is that their locals are called num through num9, array, array2 and list, so each reader has to rebuild their meaning from how they are used.

The fix is a rename and nothing else. In ScanFill the bounds become firstRow and lastRow, the buffer becomes crossings, the sample height becomes rowCentre, the ring arrays become xs and ys, the vertex count becomes pointCount, the wrapped index becomes next, the edge endpoints become y0 and y1, and the run limits become firstCell and lastCell. In OutlineEdges I use marks, cell, owner, nx, ny, neighbour and neighbourOwner. In Downsample I use sourceWidth, red, green, blue, pixel and count. I leave the loop counters i, j, k, l and m alone. They are conventional, and i also feeds the visit callback. Renaming them would spread the edit without making anything clearer.

I considered doing more, for example pulling the right/lower neighbour loop into a helper or naming the constants 0.94, 20f, 2633786, 0.45 and 0.42. That would change the structure, and moving constants risks changing behaviour by accident. The existing comments already explain the tie-breaking rules, and they read better once the names match them: the "[left, right)" fill rule and the farther-cell placement become easy to follow. So every expression stays exactly as it is, only with new identifiers. That includes the Math.Ceiling(... - 0.5) bounds, the (k + 1) % pointCount wrap, the division in the interpolation, and the truncating integer division in the averages.

Edge cases stay as they are because no operator or literal changes. A vertex lying exactly on a row centre still counts once. Horizontal edges never reach the division, because the half-open test fails when y0 equals y1. Rows with fewer than two crossings are still skipped. A cell whose centre sits on the right crossing is still left unfilled. In OutlineEdges, a silhouette against an empty owner (below zero) is still marked 2, which blends slightly stronger than an interior line's 1. With scale > 1 both cells of a pair are still marked. In Downsample the alpha stays forced opaque.

Nothing outside these three private static methods should need to change, since the renamed variables are all locals and the signatures are untouched. I need to check that no new name shadows a field or parameter. The likely clash is neighbour or count against a member of the enclosing class, so I will build to confirm.

A test should fix the output bit for bit. I would render a few ContourMaps through the full pipeline and compare them with reference pixel arrays: a ring with a hole, a shape whose vertices fall exactly on row centres, adjacent faces with different labels and different depths, and a supersampled case with scale 2. Any difference in those arrays would mean the rename changed behaviour.